The unit-conversion theory still has cases for kilopascal to Torr and cubic metres per hour to millilitres per minute, which are probably being dropped from the supported set. The tests should cover only conversions the library still offers, so the suite builds and states what is supported.

UnitMan_ConvertsThroughTheSIUnitOfTheCategory takes a source unit, a value, a target unit and an expected result. Two rows depend on UnitE.PressureInTorr and UnitE.FlowInMilliLitersPerMinute: 101.325 kPa should give 760 Torr, and 0.06 m³/h should give 1000 mL/min. The same work appears to drop ErrorsSelrero.ErrProt.addrTimeoutTaError, so its row in ErrorsClassifyTheirCode goes too. If those members are removed, rows that name them will not compile. Deleting the rows is the right fix. Rewriting them against other units would test something new, not what these rows were meant to check.

The other rows keep the theory's purpose: litres per hour to litres per minute, grams per litre to milligrams per cubic metre, percent to ppm, and watts to milliwatts. Once the Torr row is gone, this theory has no pressure case. I should check whether pressure conversion is still tested somewhere else. I also need to search the project for any other reference to the two unit members and the error code, such as unit tables or classification switches.